On the A2300 measured peak screen, the timestamps under the leakage current minimum tile show the wrong times. For all three ranked entries (first, second and third), the "min" tile shows the times when the leakage current maximum occurred, not when the minimum occurred. Users who read the tile to find when the lowest leakage reading happened get a misleading time. The minimum leakage tile should show its own minimum timestamps for each of the three ranks, the same way the other min tiles such as power factor already do.

Each tile's TextUnder1, TextUnder2 and TextUnder3 is bound through BizBinding.AddBindingWithEvents to a ViewSource timestamp item's Parameter, using convTimestamp. For power factor, uqPfMin binds to Power_Factor_Min_Timestamp_1st/2nd/3rd, which is correct. uqILeakageMin, however, binds to ZCT_Current_Max_Timestamp_1st, _2nd and _3rd. So the minimum tile repeats the maximum tile's timestamps. This is most likely a copy-paste slip from the max binding block.

The fix is to point those three uqILeakageMin bindings at ZCT_Current_Min_Timestamp_1st, _2nd and _3rd. It is a rebind only: the target property, the Parameter selector and convTimestamp stay as they are. I considered whether the Min timestamp items actually exist on ViewSource. The naming pattern of the other Min/Max pairs suggests they do, but I still need to confirm that ViewSource declares ZCT_Current_Min_Timestamp_* and that they are populated from the device. Otherwise the tile would stay blank instead of showing wrong data. While I'm in this code I should also check the uqILeakageMax timestamp bindings and the min value bindings for the same kind of slip. I won't change them unless they are actually wrong.

A test should load a ViewSource where the leakage min and max timestamps differ for each rank. It should assert that uqILeakageMin's TextUnder1/2/3 show the converted min timestamps and that the max tile still shows the max ones. It should also cover the case where the min and max happen at the same instant, where both tiles showing the same value is correct.